Sending mail through an SMTP server that requires login fails, even with authentication turned on and a user name and password entered. The auth type is always forced to none, so the credentials are never used. Authenticated delivery should work again.

Right now, after building the SmtpServer from SMTPServer and SMTPPortNumber, the code sets oSMTPServer.AuthType to SmtpAuthType.SmtpAuthNone every time. Only then does it check UseSMTPAuthentication and fill in User and Password. So even when authentication is on, the server object is told not to authenticate. The credentials are set but probably ignored, and servers that require login turn the message away.

The fix I want is to set SmtpAuthNone only in an else branch when UseSMTPAuthentication is false. When it is true, I set only User and Password and leave AuthType at whatever the library defaults to. I could pick an explicit auth type instead. But I am not sure which mechanisms the library offers or which ones users' servers accept, so I should check what the default does when credentials are present. The comment above the block also has to change, because it currently says the auth type is always none. A test should pin down both cases: with authentication off, AuthType is SmtpAuthNone; with it on, AuthType is not forced to none and User and Password carry the configured values.